Across the curriculum, lesson definitions describe their metadata with inconsistent argument names. Some use Summary, Star and EstimatedCallsites. Others use Description, DifficultyTier, Keywords, or lowercase names like tier, issueDependency and xpReward. None of these sets consistently matches the single metadata record the lessons are supposed to share, so the curriculum doesn't build cleanly and the fields don't mean the same thing everywhere. Every lesson, including the async tier (async/await, Task.WhenAll, cancellation tokens), should describe itself with the same field names: description, difficulty and estimated minutes.

Each async lesson builds its LessonMetadata with named arguments Summary, Star and EstimatedCallsites. The metadata record is being settled as a positional record whose parameters are Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, followed by optional ones such as Shape and Kind. The old names no longer bind to anything. Lessons 1501, 1502 and 1503 therefore need Summary renamed to Description, Star to Difficulty, and EstimatedCallsites to EstimatedMinutes. The values stay as they are: difficulty 5 and 9, 10 and 10 minutes.

I could add compatibility aliases on the record instead. That would keep three vocabularies alive, and "EstimatedCallsites" was never a sensible name for a time estimate. Renaming at the call sites keeps one meaning per field. Title, Category, Prerequisites and Tags already match and stay put. Only the argument labels change, so nothing about grading or the BuildAttempt logic in these classes is touched.

The same rename has to happen in the other tiers. Nullability and patterns need the same three names. Methods used DifficultyTier and Keywords, and lesson 303 used lowercase names plus issueDependency and xpReward. Any remaining lesson still on an old spelling will fail to compile, which makes stragglers easy to find. Other code that reads these properties, such as catalog views, sorting by star, or serializers, probably needs a look too. A test should build the full lesson catalog and assert that every lesson has a non-empty Description, a positive Difficulty and positive EstimatedMinutes. For these three lessons it should pin difficulty at 5 and the prerequisite chain at 1500 → 1501 → 1502/1503.